Several tests build throwaway accounts with addresses of the form user + "@mail.example". The application probably does not accept these as real email addresses, so account creation and the sign-up form can stop on email validation instead of reaching the behaviour each test means to check. Every generated address in these tests should be one the app accepts, and each test should use the same address for the same account. That way a failure points at the behaviour under test, not at the fixture data.

Today the tests build the email from a random user name ("user" plus eight hex characters) and the suffix "@mail.example". `NewAccount` passes that to `BrataDor.Default.CreateAccount` and asserts the call returns true. The sign-up walkthrough types the same kind of address into "textBoxEmail" on `CreateBrataDorAccount` before pressing "buttonCreate" again. A third test puts `user + "@mail.example"` into the `Email` entry of the info it builds for the stored account. My guess is that email validation, in the account service or on the form, does not treat "mail.example" as a usable domain. That would make the create call or the form step fail before the part each test is about.

I could loosen the validation in product code, but that changes behaviour for real users just to suit the fixtures. The better fix is to give the tests addresses that are plainly valid, so I'm switching the suffix to "@mail.example.com". It has to change in all three places together. The `Email` value in the licence-info test should match the address `NewAccount` registered, so changing one without the others would create an inconsistency of my own. A shared constant could come later, but the three literals are few and easy to keep in step.

The random user part stays as it is, since lowercase hex is already valid in a local part. After the change, `CreateAccount` in `NewAccount` should return true. In the walkthrough, the step after the email is filled should move on to the password-confirmation and policy steps, not loop back on an email complaint. The message the licence test collects should then reflect the case it was written for.